The server-side actor scripts declare a `VectorMath` alias for Unity's `Vector2`, and this one also aliases `Vector3`. In some places the code uses the alias, and in others it uses `Vector2` directly. The mix makes the movement code harder to read and search. Readers have to check which type the alias stands for. Use Unity's vector types by their real names throughout, with no change in behavior.

In this fish actor, `VectorMath` is only a file-level alias for `UnityEngine.Vector2`, and the `Vector3` alias points to the same type that `using UnityEngine` already brings in. Both aliases are redundant. `RollNextTarget` builds a random offset with each axis in ±0.5, scales it by `Swimrange`, and checks the end tile with `checkWaterTile`. It returns 0.3 of the offset, or zero if the tile is not water. The dive check in the update path compares `movementDirection` against the alias's zero. None of this logic needs to change. I only replace `VectorMath` with `Vector2` in the method signatures, the locals, the cast of `transform.position`, and the zero comparisons, and I drop both alias directives. Because the alias and the real name are the same type, the compiled result and the callers of `RollNextTarget` and `checkWaterTile` keep the same signatures.

Keeping the alias everywhere would be the other option, but the sand worm and the melee AI already mix `Vector2` and `Vector3` by name. Removing the alias is the consistent choice, so I apply the same cleanup to those files. I need to check that no `Vector3` usage here depended on the alias in a way `UnityEngine` does not cover. Since the type is the same, there is nothing to test beyond a clean compile. Existing movement behavior, such as returning zero off water, should still hold.